The host-built scene does not behave like the real player. Serializable fields on the built objects and prefabs stay at their raw constructed values instead of what the player's load would give them, so managers have to be patched by hand. Saved settings also load too late: menu buttons read them before they exist. The host should match player behaviour on both points.

Right now the builder creates Root and the inactive Prefabs container, runs BuildMain, and then activates Root. No serialization pass runs in between, so serialized fields that nothing assigned stay as they were constructed. That is probably why ConfigRemoteManager needs its four LockButtons_* arrays forced to empty string arrays. I'll run UnityEngine.Player.Deserialize over both Root and Prefabs after BuildMain and before SetActive(true). That way Awake sees player-like state, and the prefabs that get cloned later do too. With that in place I can drop the per-field workaround on config. I still need to confirm that Deserialize actually gives empty arrays for string[] fields.

The settings problem comes from ordering. SettingsManager loads its saved values on wake, but the menu buttons read them before that happens. Awake order probably follows sibling order under Root, so I'll move the SettingsManager object to the first sibling when it's created. That seems better than reordering the whole BuildMain sequence. A test should check that the LockButtons arrays are non-null after the build, and that a saved setting is already loaded when the menu buttons first read it.